The method that processes an incoming cancellation notice (aviso de anulación) raises unused-variable warnings and is hard to read. It stores the result of waiting on the schema-validation worker and never reads it. It keeps the amount returned when the supplier account statement entry is cancelled and never reads that either. It also names the deserialized notice `o`, which makes the many header checks hard to follow. I want the method tidied up so the build output stays clean and reviewers can see what each check compares. Behaviour and messages must not change.

The method queues `ValidateXmlDocumentWithEnumerator` on `SchemaSetPools.ThreadPool` and then calls `WaitOne(SchemaSetPools.defaultTimeoutMs)` on the parameters' `ManualResetEvent`. It stores the boolean in `parseoExitoso`, but nothing reads it. The decision that follows rests on `parameters.ejecutoTodo`, and the comment there says so: unless the worker reports that it ran to completion, its exception and schema results are ignored. So I keep the wait, since it is what blocks until the worker finishes or the timeout passes, and I drop the local. I don't want to start branching on the wait result here. That would change when a notice is rejected, and this work is meant only to clean up.

Further down, before the header checks, the body is deserialized with `XmlSerializer` into a `CFEsAnuladosdefType` named `o`. Every later check reads `o.Caratula` for something: `RUCEmisor`, `IDComunicacion`, `Tmst`, `RUCReceptor`, `CantCFEAnulados`. The loop walks `o.CFEAnulado`. Many of these comparisons involve `emisorRut`, `comId` and `empresa`, and a one-letter name makes it easy to misread which side is the header. I'm renaming it to `aviso`, which matches the method's vocabulary, for example `VerifyAvisoAnulacionSignature` and `ResultadoProcesamientoAvisoAnul`. The rename has to reach every use. That covers the web-service branch that takes the RUT and communication id from the header when `nombreArchivo` is empty, and the signature call that gets the header `Tmst`. It also covers the sender and receiver RUT checks, `Empresa.Get`, the file-name consistency check, the creation of a placeholder `EmisorReceptor`, the fields set on the new notice record, and the `foreach` over the cancelled documents. The name is a local inside this method, so nothing outside it changes.

The third item is inside the transaction. For each received CFE that gets marked `ANUNCIADO_ANULACION_RECIBIDA`, the code calls `AnularCfeEstadoCuentaProveedor` with `TipoReferencia.AVISO_DE_ANULACION_DE_RECHAZO` and the previous state. It assigns the result to `importeTransaccionDescontarCtaCte`, which is never used afterwards. The call itself has to stay, because its side effects on the supplier account statement are the reason it is there. Only the assignment goes. It is worth a quick look later at whether other callers use that return value. That doesn't block this work.

I'm deliberately leaving some things alone. The order of checks stays the same: signature first, then the sender RUT match, then the receiver against `empresa` when one is given, then the company lookup, then the file-name match. The same applies to `long.Parse` throwing on a non-numeric `IDComunicacion`, to inserting an unknown sender before the transaction opens, and to all the `StringTable` message ids. Changing any of that belongs in its own piece of work.

Edge cases to keep in mind are limited to keeping semantics identical. On a timeout the code must still fall through to the `ejecutoTodo` check exactly as before. The `?? StringTable.Get(240226)` fallback for a null `RUCReceptor` must keep working after the rename. The `Trim()` comparison against `empresa.Rut` must keep its null-handling as it is now, unchanged in either direction.

For testing, the useful guarantee is that observable behaviour is the same. Existing tests for processing a cancellation notice should pass untouched, both through the file path with a `nombreArchivo` and through the web-service path without one. A notice whose header RUT differs from the expected sender should still return a failed result with the same formatted message. A valid notice should still update each received CFE's state and account entries. A clean build, without the unused-variable warnings from this method, is the other check.